The geocache grid has no way to search it. With a long GPX file, finding a cache code or name means scrolling and reading every cell. I want a search box above the grid. As I type, every cell whose text contains what I typed should get a yellow background. A cell that exactly equals it should get a red frame instead. When the box is empty, nothing should be marked. The existing type icons in the first column must keep working.

Right now ParentForm builds one GridSample.ColumnStyle per column of the kese table. It hooks only CheckCellEven, and only on column 0, where Typ chooses the cache-type icon. GridSample's ColumnStyle also raises CheckCellContains and CheckCellEquals, each with a DataGridEnableEventArgs whose MeetsCriteria picks the painting. Nothing subscribes to them yet, and the form has no input to search with. I could set a RowFilter on the table instead. That would hide rows, though, and I want matches marked in place, so the existing cell-check events are the better fit. I'll add a TextBox docked at the top after the grid, and subscribe both events for every column.

For the contains check, Obsahuje sets MeetsCriteria to 2 for yellow. For the equals check, it looks as though the default leaves the frame on, with 1 meaning red. So Rovna clears it to 0 unless the cell equals the text; I still need to confirm that default in GridSample. The empty box needs its own guard in both handlers, because Contains("") is true for every cell. Cells are read through grid[row, column], so a DBNull cell is turned to text or compared as an object and never matches. Matching is case-sensitive, which is fine for GC codes. The grid doesn't repaint when the text changes, so TextChanged must call grid.Invalidate.

The test reaches the box as form.Controls[1], since it is added after the grid. It types a code such as "GC12" and checks three cells: one equal to it has a red frame, one containing it is yellow with no frame, and an unrelated one stays plain. Clearing the box must remove all marks. The pixel helper should sample one pixel below the cell's top edge, at a chosen x. That way x=1 hits the frame and x=70 hits the cell's interior.